After a different user logs in, the settings tab still shows the previous user's values. The pages read their settings only once, so nothing on them refreshes. Switching users should make every settings page show the current user's values, and the save button should not stay enabled because of edits from before the switch.

The block inside Dispatcher.BeginInvoke runs when the user's settings become available: it sets the messages tab visibility and may show the intro wizard. Each TabItem in tabsSettings holds a BaseSettings page that loads its values the first time it is displayed. _displayedSettings records which pages have loaded, and that happens only in tabsSettings_SelectionChanged. So after a user switch the existing pages keep the old user's data and are never reloaded. The save button can also stay enabled from earlier edits.

Rather than give every page a reload method, I replace each tab's content with a fresh instance of the same type through Activator.CreateInstance. Before that, I dispose the old content if it implements IDisposable. Each page type probably needs a parameterless constructor for this, and I should check that. Then I clear _displayedSettings and disable btnSaveSettings. The selected tab will not raise SelectionChanged again, so I move the handler's body into DisplaySelectedSettingsPage and call it directly. A test should check that the visible page shows the new user's values right away.